The syllabus progress class is very hard to read and maintain. Its method that loads profile progress, its skill-level mission lookup, its reset-event delegate, and the task, onboarding-task and dictionary-data types it works with all have meaningless names. So do the profile and mission helpers it calls. Anyone tracing how saved task progress unlocks missions has to work out each name from context first. These should get descriptive names, used consistently everywhere they are referenced. Behaviour, saved data and the unlock rules must stay exactly as they are.

Today `fIBKBLf(Profile)` does the whole progress load. It builds `skillTestCategoriesByLevel` and calls `profile.WOCVOGf()`. It then reads `unlockAllContent` and the `tasks` child from `CurrentSyllabusData`, or falls back to an empty `dPNMZNB`. Next it walks the mission tree from `StartUpMission` through `ApplyProgress` and fires `CompletionWasReset`. Inside that walk, `ZFZXbYB` tasks get completion 1 or 0 from `GetOnboardingCompletedForCurrentInstrument` and are always unlocked. Tasks with a stored entry take their completion and stars from it, and `SongTask` can adjust those values. The lookup side is just as opaque: `eRWKXBA` calls `FindMission`, which calls `EMDLUae()` on each mission before using its children, and `BHaRYHB` parses the missions dictionary. None of these names says what it does. The comments already describe the behaviour, and the names should carry that meaning instead.

The need is purely about clarity, so I'm doing a straight rename with no behaviour change. Each name follows what the code already does. The load method becomes `LoadProgress` and the refresh becomes `RefreshSyllabusData`. The per-mission child loading becomes `EnsureChildrenLoaded` and the parser becomes `ParseMissions`. The skill-level lookup becomes `GetMissionForSkillLevel`. The dictionary type becomes `DictionaryData`, the task base becomes `Task`, the onboarding subtype becomes `OnboardingTask`, and the delegate becomes `CompletionWasResetHandler`. I considered adding readable wrapper methods or `using` aliases next to the old names. That would leave two vocabularies in the codebase and readers would still meet the opaque ones. These types are shared widely, so a single consistent rename is cleaner. `FXQSCCf` and `DBWBAAA` stay as they are for now, to keep this step bounded.

The renames reach well beyond this class. `ProfileManager` uses the task type in `SaveProfileWithTasks`, `AddTaskProgress` and `SaveProgress`, and builds its request from the dictionary type. A comment there names the onboarding type and needs the same update. `VeOPTIf` has a near-duplicate of this load and lookup logic and calls the same profile and mission helpers. `GuidedMissionTaskView`, `SongEndActionSuggester` and `PrivarenInitializer` reference the task or dictionary types directly. Handlers that subscribe to `CompletionWasReset` with a method group or lambda should compile as they are. Anything that names the delegate type explicitly needs updating.

The main edge case is that `Task` clashes with `System.Threading.Tasks.Task`. Any file that imports both namespaces will hit an ambiguous reference. I'll check every file touched and qualify the name where needed. `SongEndActionSuggester` already spells out `Privaren.Models.Task`, which avoids the problem there. In `GuidedMissionTaskView` a property named `Task` has type `Task`, which C# accepts. I also need to check whether any of these type or member names are looked up by string, for example through reflection, serialization or scene data. A rename there would break silently.

The stored data format must not move. The keys `tasks`, `unlockAllContent`, `completion` and `stars` are string literals, and the rename leaves them alone. Saved profiles should therefore load exactly as before. The two fallback constructions, `new dPNMZNB(null)` here and `new dPNMZNB(false)` in `VeOPTIf`, keep their arguments and only change the type name. I am not touching their semantics in this change.

The main check is that the project compiles and every old name is gone. Beyond that, tests should pin down that behaviour is unchanged. Loading with a null profile should leave only the first reachable task unlocked and lock the rest. The onboarding task should report completion 1 or 0 to match the onboarding flag. Stored completion and stars should be applied, and `unlockAllContent` should unlock everything. `CompletionWasReset` should fire after progress is rebuilt. The skill-level lookup should return the same mission for a given level and category as it does today.